The storefront's order placement no longer matches how online orders are stored. It still writes the old item shape, with decimal prices, a subtotal and a lookup token, while orders now keep their lines as whole cents, carry a product code snapshot and are found by a public token. Placing an order from the storefront should save an order that the rest of the system can read. The order should hold the right lines and a total in cents, and its token should be one that the public order page accepts. Cart validation and its error messages should work as they do today.

Today `OnPostCreateOrderAsync` builds an `OnlineOrder` with nullable phone, address and note strings via `NullIfEmpty`. It adds `OnlineOrderItem` entries holding `Name`, a decimal `UnitPrice` and a rounded decimal `Total`. It then sets `Subtotal`, sets `Total` equal to it, and assigns `LookupToken` from `CreateLookupToken()`. The order entity now exposes `Lines` of `OnlineOrderLine`, with `ProductName`, `ProductCode`, `UnitPriceCents`, `TotalCents`, plus `TotalCents` and `PublicToken` on the order. So this page writes to a shape that no longer exists. It probably doesn't even build, and I need to check whether `CreateLookupToken` is still reachable from here.

I'll map the fields straight across rather than keep a decimal path alongside. Line totals become `PriceCents * quantity`, with no rounding, because cents are integers. The order total is the sum of the line totals, and the existing remark that there is no delivery fee or discount still holds, so there is no separate subtotal to keep. I'll snapshot `product.Code` along with the name so the order stays readable if the product is edited later. For the token I'll give this page its own small helper: 16 bytes from `RandomNumberGenerator`, as lowercase hex, which makes 32 characters. The file then needs the cryptography namespace imported. The redirect to `/PublicOrder` carries `PublicToken`.

The optional text fields become trimmed strings, empty when nothing is given, instead of null. The new columns are probably non-nullable, but I should confirm that in the entity configuration. After this, `NullIfEmpty` may have no callers left, so I'll check whether anything else uses it. The loop that skips zero quantities and out-of-stock tracked products stays as is, and so does the error when every line is skipped.

A test has to go through the page model, because no address serves the storefront. The plan is to resolve the tenant, build the page from the service provider, set `CartJson` and a padded customer name, then post. It should check four things. First, that a two-product order redirects with the same token that was stored, that the name is trimmed, and that the line count and cents total are right. Second, that a product from another store gives "Los productos seleccionados ya no están disponibles." Third, that an empty cart gives "Agrega productos a tu pedido antes de enviarlo." Finally, that only one order exists afterwards.